The consultation screen has three problems. A patient's age is the current year minus the birth year, so anyone whose birthday has not come yet this year shows one year too old. Typing a letter or other non-numeric text into a numeric consultation field crashes instead of asking for a number. Typing a medicine name that contains an apostrophe, such as D'Gel, into the medicine search does not behave like a normal search. Doctors need the right age on screen, and normal typing should never crash the form. The consultation tests should cover all three.

The end-to-end consultation test seeds the patient T16P with a fixed birth date, 1990-06-15, and asserts that lblEdad shows DateTime.Now.Year - 1990. That assertion repeats the flawed formula, so it passes whatever the date and hides the off-by-one. For part of each year that value is wrong, and the test cannot notice.

The age code reads Nac_Paciente as dd/MM/yyyy, keeps only the year and subtracts it from the current year. I plan to also take the month and day, compare them with today's MMdd, and subtract one if the birthday has not arrived yet. For the test I need a birth date that is always just before a birthday. I'll seed the expediente with DateTime.Today.AddYears(-36).AddDays(1), so the patient turns 36 tomorrow, and assert the literal "35". This only passes when the "not yet" branch works, on any day the test runs except 31 December. The tricky day is 31 December: tomorrow is 1 January, the birth year is then 35 years back, the year difference is 35 and no subtraction happens, so "35" still holds. A date inside the current year, or today itself, would not test the branch that matters. A short comment on the insert will say what the date means.

ValidaNumero first sets an empty box to "0", then calls Convert.ToDouble on the text, which throws on something like "abc". I'll parse with double.TryParse, show "Capture un Número" and put the focus back when parsing fails, and keep the existing "El Número no puede ser mayor de 100" check for values over 100. A small standalone test can call CA_Consultas.ValidaNumero on a bare TextBox and use Dialogos.Mensajes to capture the message boxes. "abc" must give exactly the new message. "150" must give exactly the over-100 message, which checks that the numeric path still works after the change.

For the apostrophe, setting txtMedicina's text probably starts a lookup against the medicines table. The data-access helpers are gaining parameter overloads (ObtieneDatosParaDataTableDelfin and CuentaRegistroConVariasCondiciones now accept values), which points to the search passing the typed text as a parameter instead of building the SQL by hand. I still need to check exactly where the medicine search builds its query. In the flow test, before adding the two ZZ medicines, I'll type "D'Gel" and assert that lstMedicinas is still empty. That shows the text is accepted without error and that nothing is added to the list by accident. The loop that follows overwrites the text box, so the rest of the test is unaffected.

Other fixes are landing at the same time: negative amounts in NumeroALetras, the search form no longer changing the target box's Tag before Elegir is pressed, the folio fallback reading Folio_Consultorio, and integer matching of Id_Medico. Negative amounts and the search form have their own tests elsewhere. This test file only needs the age, number-validation and apostrophe checks. The rest of the flow should keep passing, including the receipt with CQ0000008 and $400.00 in words, but I'll run it again to confirm, given the folio change.

The tests should pin three things: the age rounds down the day before a birthday, non-numeric input in ValidaNumero produces a single clear message instead of an exception, and the over-100 warning still appears.